Library functions that offer a generated "reduce" node do not agree on how they declare which parameter is the main one. The value-map family (linear, clamp, wrap, mirror) and the 2d/3d distance functions use one ordering, noise, boolean and spline functions use another, and the color functions a third, even though in all of them the main parameter is the leading one. Every library node should declare its main parameter the same way, so reduce nodes behave consistently and the ordering options can be reduced to the one the reduce machinery is meant to support.

Each of the four value-map functions, maplinear, mapclamp, mapwrap and mapmirror, carries a ReduceAttribute whose id ends in ".reduce" and whose ordering argument is MainParameterOrder.While. Next to it sit a SelfDelegateAttribute, a ClosedDelegateAttribute and SlicewiseAttribute(false). From the parameter docs, each function takes the input value followed by the input range and an output minimum and maximum. The value being mapped comes first, and that is the parameter a reduce should fold over.

The trouble is that the same idea is written three ways across the library. These map functions and the vector distance functions say While. Simplex noise, the boolean And/NAnd/Or and the B-spline evaluators say First. Color Lerp and SmoothStep say Single. In every one of these the main parameter is the leading argument, so the differing values either mean the same thing under different names or quietly give slightly different reduce behaviour. I am moving everything onto one value, MainParameterOrder.Head. Once nothing depends on While, First or Single, those values can probably be retired from the enum, but I still need to check how the reduce builder treats Head compared with the old values.

I could keep While and map it to Head internally, but that leaves the ambiguity in place and gives later authors no clear choice. Changing only the ordering argument is the smallest change and keeps every other part of the declaration as it is. The reduce ids, such as "flt.library.base.valuemap.maplinear.reduce", stay the same, so anything that refers to these reduce nodes by id should still resolve. The metadata, self-delegate and closed-delegate ids are also unchanged.

The same change has to reach every other user of the old values. That covers the distance, noise, boolean, spline and color files, and in the spline file the Operator(IsMutable = false) form also becomes Operator(false) to match the other files. More files change as well, so I will search the whole project for MainParameterOrder.While, .First and .Single so that nothing is missed, especially if those enum members are going to be removed and the build would then fail. One edge case is a function whose main parameter is not the first one. I have not checked whether any exist, and if one does it must not be forced onto Head without thought.

A test should build the reduce node for maplinear, mapclamp, mapwrap and mapmirror and confirm it folds over the input value, with the other parameters acting as per-call arguments. It should also confirm that each node keeps its existing id. A similar check on one of the former First or Single users, for example color Lerp or boolean And, would show that the single ordering gives the same results as before.